The data models library does not build against the current reporting and API assemblies: sales report types such as `SaleReportStatus` and `IRptCustomerSaleSummary` are not resolved in several files. It needs to build so a host can start both factories and request the customer sale summary report.

The factory service and several sales, card and account data models use sales report types, such as the `SaleReportStatus` argument to `GetCustomerSaleSummaryViewModels`, without importing the `Presentation.API.Reporting.Reports.Sales` namespace. I will add that using to each of them rather than fully qualifying every reference, since that is the smaller edit and matches how the other report namespaces are already imported. Once the namespace is imported, the bare `SetType` in `RefreshCache` probably becomes ambiguous, likely because the sales namespace has its own `SetType`. I will qualify it as `Enums.SetType` so the parameter type does not change and callers of `RefreshCache` should be unaffected. Other files also still need missing usings, such as `API.Entities.PayrollAU` for the payroll models.

A test should start both factories through one `RFCompanyDataContext` and check that `IsValid` is true for both and that the company name is correct. It should also check that customer sale summary rows come back in order with the right `Id` values. Finally, it should confirm that their totals add up and that `SaleAmountString` uses the current culture's currency format.